The DekVatXML wrappers for the VAT declaration XML procedures send parameter names that the stored procedures do not declare. These include `@xml_dekvat_xml_id`, `@id`, `@refid`, `@status`, `@statusopis`, `@data_podpisu` and `@czy_real`. Deleting an XML, listing its content, sending it and recording the UPO confirmation therefore fail or never reach the intended argument. The calls should pass each value under the name the procedure actually declares. The C# parameter names should follow suit so the mapping is obvious. Existing callers should keep working without reordering arguments.

Every method in DekVatXML is a thin pass-through to `Procedura.Wykonaj` or `Procedura.Lista`. Each one supplies alternating name and value pairs that are bound by name to the stored procedure. Because binding is by name, a wrong string like `@xml_dekvat_xml_id` or `@refid` cannot reach the right argument. It either makes SQL Server refuse the call for an unknown parameter, or it leaves the real parameter at its default. The C# side compiles fine, so nothing warns about this until the call runs.

`pDekVatXML_lst` already passes `@dekvat_xml_id`, which suggests the procedures use that naming. My fix is to rewrite the names in the four broken wrappers:
- `pDekVatXML_del` passes `@dekvat_xml_id`.
- `pDekVatXML_lst_xml` passes `@dekvat_xml_id` instead of `@id`.
- `pDekVatXML_upo` passes `@refnr`, `@status_nr`, `@status_opis` and `@data_upo`.
- `pDekVatXML_wyslij` passes `@dekvat_xml_id`, `@refnr`, `@status_nr`, `@status_opis` and `@czy_tryb_real`.

I should still confirm each name against the procedure definitions before relying on it. The same mismatch appears in FinFolder, DekVAT27 and the RozDokRoz wrappers, and I am correcting those in the same pass.

I am also renaming the C# parameters to match the SQL names, so the method signature mirrors the procedure one-to-one. I considered changing only the string literals, which would be the smallest fix. But then the method signatures would keep names like `refid` and `data_podpisu`, and the next reader would copy them back into the strings. Keeping both sides identical makes a mismatch visible at a glance.

The parameter order and types stay exactly as they are, including the `object` typing of `refnr`, `status_opis`, `upo` and `czy_tryb_real`. Positional callers are therefore unaffected. Any caller that uses C# named arguments, for example `refid:` or `statusopis:`, will stop compiling. I need to search the solution for those and update them. That break is useful, because it points straight at code that depended on the old naming. Null values passed as `object` or `DateTime?` should behave as before; only the names change.

A test should check, for each wrapper, that the set of parameter names it sends equals the parameters the procedure declares in the database. This could compare against the procedure metadata, or run each call inside a rolled-back transaction and assert that no unknown-parameter error comes back. For `pDekVatXML_upo` and `pDekVatXML_wyslij` specifically, the test should confirm that status, description, reference number and date values actually land in the stored row. That guards against a name that silently falls back to a default.